The Player script has several locals that are assigned and never read. There is the bullet reference and its position after spawning, a fade-time value, a mouse drag vector, and an intermediate length in the screen-bounds check. They trigger compiler warnings and make the code harder to follow. Clean them up without changing how shooting, fading, drag movement or edge clamping behave.

In the shooting routine the result of Instantiate is stored in _bullet, and its transform position is then copied into pos. Neither is used afterwards. In the state timer, a is set to stateTime - thisStateTime inside the fade window and then ignored. The drag handler builds controlsVector from currMousePos - lastMousePos, but velocity is computed only from dist, dir and speedX. The bounds check computes len and then just copies it into widthVisible. Each of these only adds noise and a warning.

I keep every call that has a side effect. Instantiate still runs with the same prefab, ejector position, rotation and BulletManager parent; only the unused return value goes away. The null-_obj case noted in the comment behaves as before. Folding len into widthVisible gives the same value, so the 0.7f margin comparison is unchanged. The same kind of dead-local and stray-semicolon cleanup is going into a few other scripts, so this fits a broader warning sweep. No test can pin behaviour here beyond a clean compile without these warnings and a quick play check that shooting, fading and clamping still work.